When a Lua script fails, the raised error always reports the same kind of failure. A syntax error, a runtime error and an out-of-memory error all look alike. The error should name the real kind, so that callers can tell a broken script from one that failed while running.

Right now the script runner calls luaL_loadstring and then lua_pcall in a single condition. It sets returnCode to 0 if both succeed and to 1 otherwise. That throws away the actual Lua status. Lua 5.1 reports LUA_ERRSYNTAX (3) or LUA_ERRMEM (4) from the load, and LUA_ERRRUN (2), LUA_ERRMEM or LUA_ERRERR (5) from the pcall. A 1 is LUA_YIELD, so whatever later reads returnCode, probably ThrowErrorMsg, gets a code that matches none of the real errors.

I'll assign the result of luaL_loadstring to returnCode and only call lua_pcall when that result is 0, storing its result in turn. Success still leaves 0, and a load failure still skips the pcall. ThrowErrorMsg still needs a look to make sure it maps these codes to messages. Tests should check that a script with bad syntax reports a syntax error, that one calling error() reports a runtime error, and that a valid script still returns its results.